When the results file holds the same result row twice, loading the database again in the next scene should keep both rows as they are in the file. The reader should neither merge real repeats nor double up entries on a reload, so result history stays faithful to the file.

The current test loads the sample XML once, then loads the database again with no new XML, as the next scene would. It expects 1 user (0 when the user tags are renamed away), 4 tests, 1 result and 1 class. That shows the second read keeps one copy, but every row in the sample is unique. So the test cannot tell a reader that avoids duplicates by replacing its state from one that drops rows matching something it already has. The second kind would wrongly fold a result that is really recorded twice. I still need to look at how the reader guards against double copies. It should probably rebuild from the file rather than compare contents.

To pin this down, I'll build the XML with one result row repeated. I take the span from the first <TestResult> up to </TestResults> from the unmodified sample, and insert it again just before the closing tag of whichever variant is in use. The results count should then be 2, and users, tests and classes should stay as before. Both theory cases expect the same results count, so the user handling should not change this.